In the credits screen, the fade-in and fade-out of credit images, text blocks and the top "words" line run faster than intended. The speed is also uneven from machine to machine. How fast things fade seems to depend on how much GUI activity there is, not only on elapsed time. A fade that should take about two seconds can be over much sooner, and items can vanish before anyone can read them. Fades should follow real elapsed time at the intended rates, whatever the input or layout activity. The same credits should then look the same on every setup.

Right now OnGUI in CreditScript changes every fade alpha by Time.deltaTime on each call. Texture and text entries gain or lose deltaTime / 2 per call, which gives roughly a two-second fade. The wordsDisp line moves by a full deltaTime, about one second. OnGUI is not called once per frame, though. Unity calls it for several events each frame, including Layout, Repaint and any input events. Time.deltaTime stays the same for the whole frame, so each frame's delta gets added two or more times. That is why the fades run too fast, and faster still when input events arrive. Other scripts probably have the same problem: the gameOverY slide in PlayerScript and the camera orbit angle in FileManager are handled the same way.

My fix is to work out one local deltaTime at the top of OnGUI. It equals Time.deltaTime when Event.current.type is Repaint and 0 otherwise, and every alpha step uses it. Repaint comes once per frame for on-screen GUI, so the delta counts exactly once. I could instead move all the fade arithmetic into Update and leave OnGUI to draw only. That would mean reorganising the loops, because the delete-index bookkeeping (texDeleteIndex, textDeleteIndex) and the clearing of wordsDisp.text are mixed in with the drawing. The gating local keeps the code where it is and is a small, easy-to-review change. For the one-line cases in PlayerScript and FileManager, putting an inline Repaint check on the increment does the same job.

Edge cases: on non-Repaint events the alpha just stays put, so the clamp to 1.0 and the "a <= 0" deletion checks still behave the same. They simply trigger on Repaint passes. Items drawn during Layout get whatever alpha they had before, which is fine because Layout draws nothing visible. If a frame has no Repaint, for example when the window is minimised, the fades pause. That is acceptable.

A test should check that one simulated frame with Layout plus Repaint, or with extra input events, moves a texture alpha by exactly deltaTime/2 and the words alpha by exactly deltaTime. It should also check that non-Repaint calls leave every alpha unchanged.